The tutorial test stops at the skill lesson ("Well done! Each unit has a skill of its own.") and never covers the rest of the tutorial battle. It should also cover tapping the hero's portrait, the item-drop line, the swipe-up ultra skill and "Victory is near", and end on "Well fought!" with step 4 saved. That way the whole tutorial battle is guarded against regressions.

Today the test drives the tutorial through the charged-skill lesson, checks the get_battle_data request for quest 90001, and stops there. The hero portrait tap, the drop explanation, the ultra-skill swipe and the battle's end are never exercised. So a break in those steps, such as skills failing to hurt foes that have not woken yet, goes unnoticed. That failure is plausible, because BattleUnit.OnDamage only forwards damage to brain.currentAI, and a waiting unit probably has none. That path has to change alongside this test. An inactive unit should take the hit through its NormalAI and switch to Normal mode when its hp reaches zero, so that it dies properly.

In the test I keep driving through session.Tap and WaitFor, as the earlier steps do. The swipe has no tap equivalent, so I send OnPress true, an upward OnDrag of 100 and OnPress false straight to thumbnail5 through UICamera.Notify. The test should finish by waiting for "Well fought!" in the conversation label and asserting that SavedSteps() is exactly "step=4". That pins down that the tutorial records its progress once the battle is over.